Layout persistence for structured action items is wrong in two ways. Items inside customizable slots are skipped, while items inside non-customizable slots get saved. Custom data edited on an item can also be lost when the item disconnects from the API layer. Customized slot contents and the latest custom data should survive in the layout.

When the item walks up its ancestors and meets an ActionGroupSlotItem, it sets _noPersist and stops if the slot's IsCustomizable is true. That is the wrong way round. A non-customizable slot supplies its contents fresh every time, so those are the items that should not be persisted. A customizable slot holds user arrangements that need to be restored from the layout. The comment states the same inverted rule, so I'll negate the condition and correct the comment to say "non-customizable".

Separately, DisconnectFromAPILayer clears _groupItem and _customDataProvider right away. Any custom data not yet pulled from the provider is lost. I'll call RefreshCustomData first, while both references are still valid. I should check that RefreshCustomData copes with a null provider, and probably with _noPersist items. Tests should cover both slot kinds and check that custom data changed just before disconnect is kept.